Several small bugs in the instrument data code need fixing. When the file size is not a multiple of 512, reading the file asks for more bytes than the buffer holds on the last chunk and can fail. Store fetches the audit database connection even when no data is loaded, and its progress total leaves out exceptions, so progress never reaches the full count. Loading an instrument's start and end dates treats database NULLs as values and tries to read them as dates. All of these should behave correctly.

The read loop allocates a buffer of this.fileSize bytes and walks it in 512-byte steps, always calling fs.Read with a count of 512. On the last step, when fewer than 512 bytes remain, offset plus count goes past the end of the buffer, and the call probably throws before anything useful happens. I'll limit each request to the smaller of 512 and fileSize minus readBytes. That keeps the 512-byte step that matches the FileStream buffer size and only cuts the tail. The cast to int is needed because the subtraction may not be an int. A test should read files of exactly 512 bytes, of 513 bytes and of fewer than 512 bytes, and check that the buffer matches the content.

In Store, core.AuditStoreDatabase is evaluated before the dataLoaded check. I'll move the lookup below the early return so an unloaded instrument touches nothing. The totalStore sum covers measurements, calibrations, shutdowns, capabilitiesChange, firmwareUpdate and abnormalPackets, but exceptions are stored too, since LoadExceptions is used for comparison. Without them the count handed to the progress delegate is short, so I'll add exceptions.Count. I should still check that currentStore is incremented for each exception, or the bar will stop below 100%.

When loading the instrument row, the code checks reader[1] != null and reader[2] != null. A database NULL probably comes back as DBNull rather than null, so the check always passes and GetDateTime fails on a NULL column. Testing with "is DBNull" matches how ADO-style readers report NULLs. A test should load an instrument whose start or end is NULL and expect those values to stay unset.